The curl/straighten/frizz tool and the grow tool each carry their own copy of the straightener's rule for deciding whether the finger has hold of a strand. Both should share one definition of that grab rule, so that the tools cannot drift apart when it is tuned.

Right now ToolCurlStraightenFrizz and ToolGrow each repeat the same block after converting the mouse position into the strand's space. It uses a radius of 0.2, or 0.4 if hair.wasGrabbedLastFrame is set. It scans the first four points of hair.p for one strictly closer than that radius, bails out if none is found, and otherwise sets wasGrabbedLastFrame. The index of the first point within that radius is computed in both places but never used afterwards. A shared base method on ToolImplementation is the natural home, because both tools already derive from it. It can return a bool and set the flag itself.

The behaviour has to stay identical. The conversion with InverseTransformPoint stays with the callers, so the helper expects a local position. The flag should only be set on success. The strict less-than comparison and the loop over four points must not change. A test should pin down the boundaries: a point at 0.3 grabs only while wasGrabbedLastFrame is true, and a miss leaves the flag untouched. The straightener probably has the same logic and is worth a look.